The chart form code is full of casts that do nothing: a button is cast to its button type just to read its Tag, and the stored secondary-axis limits are cast to object before being put into the visual range. The same kind of clutter sits in neighbouring files. These casts hide what the code really does. They make readers wonder whether a conversion matters, and they draw compiler and analyzer noise. I want these redundant casts gone from the chart handling, with the buttons, axes and ranges behaving exactly as they do now.

In the capture-chart button handler, the code checks `((WindowsUIButton)button).Tag != null` before comparing `e.Button` against `captureChartButtons.Buttons[0]` and the rest. Later, in the secondary-axis setup for the linear mode, the logarithmic mode, and the short block with the -.1 to 1.1 whole range, it assigns `frmMain.LiveChartState.y2Min`/`y2Max` or `y2MinLog`/`y2MaxLog` to `oc.SecondaryAxesY[0].VisualRange.MinValue` and `MaxValue`, each wrapped in an explicit `(object)` cast. None of these casts changes anything. Assigning a value to an object-typed range property boxes it implicitly. The box holds the same value and the same runtime type whether or not the cast is written, so the chart gets identical limits.

The button cast is the one I need to check before I drop it. I should confirm that the declared type of `button` already exposes `Tag`. If it is already the button type, the cast is a pure no-op. If it is a base type that carries `Tag`, removing the cast only removes a conversion that could have thrown. It doesn't change which branch runs for a real button from that collection. Either way the null-Tag early out and the index-based dispatch stay as they are.

I'm doing this together with the sibling cleanups of the same kind. In the axis-settings code, `GridSpacing` is passed without a `(double)` cast because it is already numeric. The `(int)(i / 2)` casts on what is already integer division go away. The `(uint)` cast on `xAxisStartPosition` when building `SeriesPoint`s and the `(float)` cast on the gauge needle value go too. I'm leaving the `(double)` unboxing casts on `WholeRange`/`VisualRange` values alone, because those read object-typed properties and do need the conversion. Casts that carry meaning stay; only inert ones go.

A test should pin the behaviour that must not move. Pressing each capture-chart button should still trigger its action, and a button with no Tag should still do nothing. After switching among the linear, logarithmic and normalized secondary-axis modes, the secondary Y visual range should still equal the stored `y2Min`/`y2Max` or `y2MinLog`/`y2MaxLog` values. The whole ranges and grid spacing should also be unchanged.